The trade dialog code-behind is cluttered with explicit casts that do nothing. The close-share-trade window, the open margin trade window, the grid panels, the window loader and a few other views cast `this` to FrameworkElement or Window, cast trade objects to their base types, and wrap lambdas in Expression<Func<…>> casts. All of these conversions are already implicit. They make the calls hard to read and hide what the code actually does. I want these call sites written plainly, with exactly the same runtime behaviour and no change to which overloads are chosen.

The constructor of this close-trade window builds a UserSellQuantitiesList, a TradeExpenseRepository, a TradingNotesDataSource and a change logger from ClosedTradesProvider.CreateCloseTrade. One argument of each is cast first. openShareTradeObject is cast to OpenTradeBaseObject. CloseShareTradeObject is cast to CloseTradeBaseObject. closeTrades is cast to IObjectEvents<CloseTradeBaseObject>. The save and cancel handlers cast `this` to FrameworkElement for DXMessageBox.Show and ValidationDialogs, and to Window before calling Close. The edit and remove trading-note handlers also cast `this` to FrameworkElement for ValidateObject. InitializePropertyDependencyTree passes its two lambdas explicitly cast to Expression<Func<bool>> and Expression<Func<TradeExpenseObject>>, even though the generic arguments are already spelled out.

None of these casts is a narrowing cast. Each one converts to a base class or an implemented interface that the compiler would reach implicitly anyway. The code still compiles and runs correctly; the problem is only how it reads. Since the same pattern runs through several views and panels, I want to clear it consistently. That covers the margin trade window, the edit close-trade window, ClosedTradesPanelController, UpcomingDividendsPanel, WindowLoader, the alerts view and the exception-handling path. Fixing only one file would leave the style inconsistent.

The main risk is overload resolution. When a cast is removed, the compiler may pick a different overload. DXMessageBox.Show has many overloads, so I need to check that passing a Window or `this` directly still picks the one taking a FrameworkElement owner and not some other owner type. The same applies to ValidationDialogs.ShowErrors, which receives an Errors where it used to receive IReadOnlyErrors. If the method has an overload taking the concrete Errors type, behaviour would change. That needs a look.

For CreateCloseTrade, I keep the explicit generic argument CloseTradeBaseObject, so dropping the IObjectEvents cast on closeTrades only works if closeTrades converts implicitly to IObjectEvents<CloseTradeBaseObject>. Its declared type probably allows that, but I have to confirm it, because a cast to an interface can also compile as an explicit conversion and fail only at runtime. The same check applies to the TradeExpenseRepository and TradingNotesDataSource constructors, and to the UserSellQuantitiesList constructor with openShareTradeObject. For PropertyChangeDependsOn, the type arguments stay explicit, so the lambdas bind as expression trees without the wrapping casts. ClosedTradesProvider.SaveSellQuantities must also resolve the same way with a CloseShareTradeObject argument.

I prefer dropping the casts at each call site over adding helper overloads or wrapper methods. Helpers would grow the API just to hide noise that the language already handles. Replacing `((Window)this).Close()` with `this.Close()` keeps the same binding provided neither this class nor any base class between it and Window hides Close with a `new` method. Otherwise the call would bind differently, so I should check the class hierarchy for that.

Since this is meant to change no behaviour, the real check is that the project builds and binds to the same members as before. A focused test would open the close-share-trade window, save with validation errors so the error dialog appears, save valid data so the sell quantities persist and the window closes, and cancel to confirm the Yes/No prompt still closes only on Yes. A test on the dependency tree should confirm that changing SelectedTradeExpenseObject still raises a change notification for IsTradeExpenseObjectSelected.